Level cameras always get the base CameraView. Rooms, the ship map and the claw machine need a more specific view kind, such as a cinema camera view or a map view. Today that view is tacked on as a second view component alongside the base one. Each level camera should carry exactly one view, of the kind its caller asks for, so the cinema system can switch the main camera cleanly between rooms and close-ups.

Right now levelCamera builds a GameObject with the Unity camera, the stack of image effects and the highlighting renderer, and CameraView always goes into that same component list. Callers that want a ClawMachineCameraView or a map's TView then add a second view with AddComponent. So those cameras end up carrying both the plain CameraView and the specific one, and anything that looks up a CameraView could find the wrong one. The rooms are also moving to CinemaCameraView cameras tagged MainCamera, so this will come up more often.

I'll make levelCamera generic over T, constrained to CameraView. It sets position and pitch as before, then adds T, and returns the Camera. The old non-generic form stays as a thin wrapper that passes CameraView, so callers that want the plain view, such as the intro camera, can use it. Callers then fetch their view with GetComponent<T> to set fields like animCurve or distance, instead of adding it. A test should check that the map's camera becomes Camera.main while the map is open, and that it is disabled again after the arrow leads out.